Station types are defined in this security model file separately from the shared enums used elsewhere. I want one definition that every part of the system uses. Stored Type_Code values such as HEAD, TRANSFER_CENTER, BRANCH, SUB_DEPARTMENT and DEPARTMENT must still be recognised afterward.

Right now the model file declares its own StationType enum ahead of the login record class. It has HEAD, TRANSFER_CENTER, BRANCH, SUB_DEPARTMENT and DEPARTMENT. Its doc comment warns that these member names are the codes kept in Type_Code, and that TypeName stops recognising records if a member is renamed. Keeping a private copy here risks drift from the other station and organisation enums, which are gaining members in this same change. So I am deleting this local enum rather than renaming or re-numbering it. Renaming would break the stored codes the comment warns about.

The risk is in the stored strings. Whatever now resolves Type_Code has to accept the exact old names, including TRANSFER_CENTER and SUB_DEPARTMENT. The new members elsewhere use different spellings (TransferCenter, Head, 分部, 网点), so a plain name parse probably won't match. I still need to check TypeName and every remaining StationType reference. The compiler will catch the references but not the string matching. A test should load a record for each of the five old codes and check that TypeName still recognises it.